The plain direction members of INSERT_DIRECTION (LEFT, RIGHT, Up, DOWN) are unprefixed and inconsistently cased, unlike neighbours such as ID_RIGHT or INSERT_LEFT. They are easy to confuse with them. I want them named consistently, with every user updated and behaviour unchanged.

In this file, when a line's highlight area is extended, the code finds the previous block by UUID and asks it for its right-hand line part through FindBlockLinePart with INSERT_DIRECTION.RIGHT. When isExtendXLine is true and a next block exists, it asks that block for its left-hand part with INSERT_DIRECTION.LEFT, then adjusts against objLine.HighlightArea. The logic is fine. Only the enum member names are changing, so these two lookups have to point at the renamed left and right members. The previous block still supplies its right part and the next block its left part.

I rename outright and do not keep the old names as aliases. Switch statements such as the hit-type mapping list RIGHT next to ID_RIGHT and INSERT_RIGHT_PIN. An alias with the same value would probably cause duplicate-case errors, and two spellings would keep the confusion alive. The same rename reaches the paste-left/right commands, the IsFirstSide and IsLastSide checks, and the arrow-hit drop handler binding and unbinding. OBJECT_TYPE.OBJ_HIT_RECT is also being renamed in the same pass. Any serialized or string-parsed use of these enum names, such as code like ParseHitType, still needs a look. A test should confirm that line highlight extension between adjacent blocks and horizontal paste still behave exactly as before.